Two local variables in the ATS48 Modbus device service have names that say nothing about what they hold. In InitConnection, the reply from ProtocolsManager.Connect sits in a variable called obj. In the hex-to-bytes helper, the zero-padded four-character slice sits in str2. Readers have to trace each assignment to learn what the variable means. Please give both variables descriptive names so the code reads clearly. The service must behave exactly as it does now.

In InitConnection, `obj` holds whatever `ProtocolsManager.Connect` returns. The call passes either the first user-info entry cast to byte or the literal 127, plus TIME_OUT. The method then reads `obj[0]` as the connection id when the array is non-null and non-empty, and falls back to string.Empty otherwise. I'll call it `connectReply`, because it is exactly the reply from Connect. In the conversion helper, `str2` is the last four characters of "0000" + str, which then go into ushort.Parse as hex. `lastFourDigits` says that directly and matches the comment above it that describes the padding and truncation.

This is only a rename. Both variables are local, so no signature, field or caller changes. The null and length check, the string cast of the first element, the Substring bounds (`str.Length - 4`, length 4), the HexNumber parse and the big-endian byte order all stay as they are. I'm not touching the other cryptic names nearby, such as `num` and `buffer`, or the unchecked `(byte)usrInfos[0]` cast. The comment already documents that cast, and changing it would go beyond the goal of keeping behaviour identical. I also need to catch every use of each variable, including the assignment in both branches of the if/else, so that no stale reference remains.

There is no new behaviour to test, but the existing behaviour is worth pinning down. The hex helper should turn "A" into { 0x00, 0x0A }, "1234" into { 0x12, 0x34 }, and truncate "12345" to { 0x23, 0x45 }. For InitConnection, a null or empty Connect reply should leave m_ConnectionId empty. A reply whose first element is a string should set m_ConnectionId to that string. A clean compile covers the rest.